The document-type filter uses member names that don't match the names used for the same document types elsewhere in the app. Examples are AdvInvoiceTaxDocument, IssuedInvoice, SalesVoucher, IssuedSlip and IssuedAdvInvoice. This mismatch gets in the way of the partner's document list filter, where each document type needs its own check box that is tied to the selected types. The filter type names should follow the document type naming. The Android filter screen must keep offering the same items, with the same icons, titles and feature checks, so users see no change.

This view factory builds the filter items for the document filter. Most items are guarded by an AppFeatureDetection check such as IsAdvanceInvoiceTaxDocumentSupported, IsIssueSlipSupported or IsAdvanceInvoiceSupported, and each passes a DocumentTypeForFilterEnum value together with a drawable and a SharedStrings title to CreateFilterItem. Several of those enum members use abbreviated or differently worded names: AdvInvoiceTaxDocument, IssuedInvoice, SalesVoucher, IssuedSlip and IssuedAdvInvoice. The partner's document list filter will hold a set of selected rows keyed by DocumentTypeForFilterEnum, with one check box per type. With the current names, anyone matching a filter type to its document type has to keep a mental translation table, which is easy to get wrong.

I'll rename the members to AdvanceInvoiceTaxDocument, Invoice, SaleVoucher, IssueSlip and AdvanceInvoice, which follow the document naming. I'd rather rename than add an explicit mapping layer, because a mapping only preserves the inconsistency. The change here is mechanical: the enum value changes, and the icon, the title string and the feature guard stay exactly as they are. The displayed labels, such as IssuedInvoiceReversedName, are untouched, so users see nothing different.

The enum itself has to be renamed, and every other reference across the solution has to be updated with it, including iOS code if it shares the enum. I also need to check whether these values are persisted anywhere or serialized by name. Stored filter settings saved under the old names could fail to restore, although values stored by number would be fine. A test should confirm that each feature-gated item still appears with its icon and title, and that the per-type check box state round-trips through the selected-types set for the renamed members.